The breeding report and the pair summaries can't cope with a litter that has no laying date. Users often record a litter before they know the date or never fill it in, and then the report in Informes and the two per-pair litter listings in parejas don't produce a proper line for it. Every litter should still appear with its number, eggs and kit counts, and the date column should simply be blank. Totals and chart points should stay as they are, so the report is complete for real seasons where some dates are missing.

In all three places that build the litter lines ("Camada: " rows in DataGridView5 in Informes, and in DataGridView3 in both parejas routines), the date cell comes from Format(row.Cells(1).Value, "dd/MM/yyyy"). When FechaPuesta is empty, that cell holds DBNull rather than a date. The VB Format helper is built for dates and numbers and does not give a clean empty string for DBNull. It probably throws and stops the report part-way through. Every other cell taken from the litter row goes through .ToString, which already copes with DBNull.

I want one fix that works for both dated and undated rows without a branch at each call. String.Format("{0:dd/MM/yyyy}", value) does this. A DateTime still formats as before, and DBNull does not implement IFormattable, so the format string is ignored and DBNull's ToString gives an empty string. I could add an explicit IsDBNull check at each site, but that repeats the same condition three times for no gain. The change must go into all three routines, not only Informes, because the pair form builds the same rows through two separate paths (Button53 and Button83). Fixing one would leave the others broken.

For tests, I'll change the shared breeding fixture so P1's second litter has no FechaPuesta. The Informes test should then expect that row as "Camada:|2||1|0|0|1" with the date empty. The other lines must stay as they were: P1 totals 3|1|1|1, the season summary of 2 pairs, 3 litters and 6 kits, and the points P1=2 and P2=1. That shows an undated litter still counts. In the pair tests, both Button53 and Button83 should reach and render a "Camada: " row, which proves neither path fails on the missing date.